The test helper that auto-answers modal dialogs always presses "OK" on a MessageDialog. Some screen tests, such as the upcoming employee registration tests, need to decline a confirmation instead, for example by pressing キャンセル, to check what happens when the user backs out. A test should be able to choose which button gets pressed.

Right now DialogAnswerer polls the open forms on a 50 ms timer. When it finds a modal, visible MessageDialog, it records the text of lblMessage and clicks the button in flpButtons whose text is exactly "OK". Any other modal form goes to the optional m_onOther callback and is then closed. Because of that, a test can never take the cancel path of a confirmation, and I want to exercise that path in the EmployeeInput tests.

I'll add a public, settable Reply field whose default is "OK", and use it in the button lookup. Existing callers keep their current behaviour, and a test can set Reply to キャンセル before it presses the function key. I prefer one mutable field over a constructor parameter because a test can then switch it partway through a Using block. The catch is that First throws if no button has that caption, so a typo in Reply breaks the test loudly instead of clicking the wrong button. That is acceptable for a test helper.